In the chunked processing loop, each chunk's data is loaded only after the atomic cache check, with commits already prohibited. The data for a chunk should be loaded before that check, so the commit-prohibited window covers only the chunk's processing and not data retrieval.

Right now each loop pass runs in this order. First it opens the QuantumAtomicCacheManager scope to confirm no other operation holds the order's entry, with one retry. Then it calls UnitOfWorkWrap.ProhibitCommit, and only then calls searcher.GetProcessData(), directly inside the batchProcessFunc.Invoke argument. The query that loads the chunk therefore runs while commits are blocked. If it does anything that depends on commit behaviour, for example a flush, it probably behaves differently there. It also means the retrieval cost falls between the cache check and the processing.

I want to fetch the data into a local at the top of the try block, before the atomic cache scope opens, and pass that local to batchProcessFunc. A smaller move would be a local just before ProhibitCommit, but fetching first means the cache check and the commit block both sit right next to processing. There is one thing I still need to check. If GetProcessData returns an empty set or throws, that now happens before the cache check. Catching it in the same try still applies, but how the empty set ends the loop needs a look. A test should pin down that each chunk is fetched exactly once per pass, and before ProhibitCommit is called.